The daily reward decides whether a new day has begun by comparing only the day number within the year. If a player last claimed on the same calendar day of an earlier year, no reward is offered. A real new date should always make the reward available again.

Right now DailyRewardGroup runs the same new-day test in two places: once before it calls CheckServerTime(true), and once where it shows rewardButton and calls DailyRewardManager.ClearDailyReward(). Both tests compare DayOfYear of the server time against GetLastDate(). So a player who returns exactly one year later, to the day, counts as having already claimed. The existing comment even admits this. I want to compare the full calendar date (DateTime.Date) in both places, so the year takes part. I prefer that to subtracting dates and testing for a day or more, because that would change the boundary to a rolling 24 hours instead of midnight.

Both values come from the same conversion, so they are probably in the same time zone, but I should check that GetLastDate returns a comparable kind. MissionManager has the same DayOfYear bug and gets the same fix. I'll look through the other callers too. A test should pin down three cases. The same date a year apart counts as new. A different time on the same date does not. The year rolling over from Dec 31 to Jan 1 counts as new.